The gamepad-button flags sent over the network in the tag data use cryptic all-caps abbreviations such as DDWN, LEFTB, LEFTS and LEFTT. It is hard to tell at a glance which physical button each one means, especially bumper versus stick-press versus trigger. They also clash with the naming style used elsewhere in the codebase. Every button flag should have a clear, descriptive name that matches the rest of the project. This cleanup goes along with similar naming work on the network message names. Button handling and the values sent between players must stay exactly as they are.

This file converts controller state in both directions. On the way out, it checks each XNA `Buttons` value with `controller.isButtonDown` and ORs the matching `ControllerButtons` flag into a local mask, which it stores in `ButtonsPressed`. On the way back, it tests each `ControllerButtons` flag with `And(...)` and ORs the matching XNA `Buttons` value into the result. The logic is fine. The trouble is the flag names: `LEFTS`, `LEFTB` and `LEFTT` differ by one letter and mean stick press, shoulder and trigger. `DDWN` is abbreviated differently from `DUP`, `DLEFT` and `DRIGHT`. Anyone reading this code has to keep a key in their head.

I am renaming the members to descriptive PascalCase names in the enum definition and updating every use here: `LeftJoystick`, `RightJoystick`, `DPadUp`, `DPadDown`, `DPadLeft`, `DPadRight`, `Back`, `Start`, `LeftBumper`, `RightBumper`, `LeftTrigger` and `RightTrigger`. `X`, `Y`, `A` and `B` are already clear and stay as they are. I considered mirroring XNA's own names exactly, such as `LeftShoulder` and `LeftStick`. I chose "Bumper" and "Joystick" because they name the physical control and read plainly beside "Trigger". The pairing with XNA names in these two methods keeps the mapping obvious anyway.

I also considered a bigger change: dropping `ControllerButtons` and storing XNA `Buttons` directly in the tag data. I am not doing that. The custom enum probably exists so the button mask serializes into a smaller, stable set of bits independent of XNA's flag values. Changing that would alter what goes over the wire and break compatibility between peers. This is a rename only.

That constraint is also the main edge case. The numeric value behind each renamed member must not change, or a host and client would decode each other's buttons wrongly. When I edit the enum definition I need to rename in place and not reorder or renumber anything. I should check it still has the flags attribute and explicit values. I also need to check that the serialization writes the numeric mask and not member names as strings. If it wrote names, a rename would change the network format, so that still needs a look. Each rename has to be matched one-to-one in both methods. Swapping, say, `LeftBumper` and `LeftTrigger` in only one direction would compile and still be wrong.

Other code changes alongside this for the same naming cleanup. In the game screen, the `NetworkMessageName` members used for readiness, start, and timer sync move to `ReadyToStart`, `Start` and `TimerUpdate`. The `Game_Mode.Lives` check becomes `Game_Mode.LifeBaddle`. Beyond those, any other reference to the old `ControllerButtons` names has to be updated too. The compiler will flag misses, so a full build is the first check.

A test should pin down the round trip. For every supported XNA button, pressing it alone should set exactly one `ControllerButtons` flag. Converting that mask back should yield the same single XNA button. A mask with several buttons set should also survive the round trip unchanged. It would also be worth asserting the underlying integer value of each `ControllerButtons` member, so an accidental renumbering is caught even though the names changed.